UidValidityGuard no longer compiles against the current telemetry and alarm APIs. Two calls still use old argument names: the UID-validity escalation to SensorHub with its error context, and the resync alarm posted to WorkflowAlarmCenter. Because of this, the warning for a changed IMAP UIDVALIDITY and the "mail is being resynced" notice cannot be built. Both calls need to match the current signatures, with the same content and the same localization keys.

When a folder's UIDVALIDITY changes, UidValidityGuard escalates ErrorCode.UidValidityChanged through SensorHub.Escalate. It passes an ErrorContext, the Warning level, and a dictionary holding the folder and scope. It also shows a localized alarm through WorkflowAlarmCenter.Shared.Show. Both calls use named arguments, and the names no longer match. ErrorContext is built with Module, FunctionName and AccountHash, where it now appears to take module, function and accountIdHash. Escalate's dictionary parameter is now probably tags, not extras. The alarm's message, messageKey and messageArgs are now body, bodyKey and bodyArgs. The new names point to a type that sits in Lanrera.Windows.Data, so I also need that using, though I should confirm which type actually needs it.

I'm only renaming arguments. The values stay the same: the telemetry account hash, the folder and scope entries, the icon, the Mail group, and the title and body keys with the email argument. I'm not reordering to positional arguments, because named ones guard against silently swapping strings. I still need to search the rest of the project for callers using the old names. A useful test is that a UIDVALIDITY change escalates with folder and scope in the tags and posts an alarm whose body key is wf.alarm.uidValidityResync.body.